Two problems with PDF export. First, exporting a proposal or an internal breakdown to a bare file name with no folder fails. It throws while trying to create the output directory, when it should just write the file into the current working directory. Second, the itemized fee rows under the subtotal leave out the programming fee, even though the customer totals block includes it. The printed rows then may not add up to the grand total, which looks wrong to anyone checking the figures. Both exports should work with a bare file name, and the listed fees should reconcile with the total.

Both export entry points, the customer proposal and the internal breakdown, start by calling Directory.CreateDirectory on Path.GetDirectoryName(outputPath) with a null-forgiving operator. For a bare file name like "proposal.pdf", GetDirectoryName returns an empty string, and CreateDirectory rejects that. So a caller that passes only a file name gets an exception before any document is produced. The existing comment already says the null-forgiving operator does not guard the null case, which happens for a root path.

My fix is to resolve the path with Path.GetFullPath before taking its directory. A bare name then picks up the current directory as its folder, and CreateDirectory on an existing folder does nothing. I could special-case an empty directory string and skip the call, but resolving the full path is one uniform expression and it also copes with relative paths. It does not change the root-path case: GetDirectoryName still returns null there, so I'm leaving the comment's warning in place and adding a line about the bare-name case. Both methods need the same change, because the breakdown method has its own copy of that call.

In the fee rows below the subtotal, the table lists CAD / As-Built and Administrative fees when they are positive, then tax. A comment there admits that the programming fee is missing, even though the customer totals block includes it. I'll add a Programming Fee row in the same shape as the others: a label cell, four borderless spacer cells and a right-aligned amount, shown only when _totals.ProgrammingFee is greater than zero. I'll put it after the admin fee and before tax, so the fees come before tax. Then the outdated comment goes. I should probably check the split-by-category path and any other fee listings for the same omission.

Tests should cover three cases. Export to a bare file name, with a known working directory, and check that the file appears there without an exception. Export to a relative nested path and check the folder gets created. Generate a document with a nonzero ProgrammingFee and check the row appears and the listed amounts add up to the grand total. A zero fee should produce no row.